The configuration form's code is hard to read, and some names mislead. In the duplicate-file warning, the variable named `caption` holds the message body and the one named `message` holds the window title. Other names say little or the wrong thing: `d`, `diffValue`, `headerFileInfo`. The form also has redundant `string.Format` calls, redundant casts and a local that is assigned but never used. Please tidy these up so names match what they hold and the noise is gone. The form's behaviour, dialogs and values must stay exactly the same. This is part of a wider readability cleanup across the project.

This form loads settings into its controls and manages the download file list. Several spots read worse than they should. The title suffix is built with `string.Format("{0}", dirInfo.Name)`, which only copies the name. The log term and retry count are cast to decimal before they go into the NumericUpDown controls. The encoding combo box's validation handler stores the result of `Encoding.GetEncoding(cb.Text)` in a local it never reads, because the call is only there to throw on a bad name. None of these is a bug, but each makes a reader stop and wonder what it is for.

The worst one is in the add-file path. When the name is already in `config.Files`, the code builds the warning text into a variable called `caption` and puts `this.Text` into one called `message`. It then passes them to `MessageBox.Show` as (text, caption). The dialog is correct today only because the positions line up. A maintainer who trusts the names would likely "fix" it and swap the title and body. I will rename the two so the body is `message` and the title is `caption`, keeping the argument order. The user then sees exactly the same dialog. Three other names need the same treatment. In `AddExtensionToAditionalExtensionList`, `diffValue` is really the index of an entry that matches the new extension except for case, and that entry gets overwritten with the new casing, so I will call it `caseDiffIndex`. `headerFileInfo` is just the file info at the selected index. The drag handlers' `d` becomes `data`.

I chose renaming and dropping noise over anything bigger, such as pulling the duplicate warning into a helper. The goal is readability with identical behaviour, and a structural change would make the review harder. The `RetryInterval` cast stays. It divides a millisecond value by 1000 through double on purpose, so that cast carries meaning.

There are edge cases to check before removing things. `string.Format` turns a null argument into an empty string, but plain assignment keeps null. `DirectoryInfo.Name` should not be null, and even if it were, appending it to `this.Text` gives the same result either way. Dropping the decimal casts only compiles if `LogTerm` and `RetryCount` are integer types with an implicit conversion to decimal. They are probably ints, but I still need to check their declarations on the config class. Each NumericUpDown's Minimum and Maximum still apply exactly as before, because the value assigned is the same. Calling `GetEncoding` without keeping the result still throws on an unknown name, so the catch path keeps working.

The same cleanup is going on elsewhere in the project: similar renames, removed casts and temporaries folded into returns. I will keep this file consistent with that style. I won't touch the misspelled `aditionalExtensionList` here, because renaming a field affects more than local readability and deserves its own pass.

Since behaviour must not change, the tests should pin down what users see. Adding a duplicate file shows a warning whose body names the file in quotes and whose title is the form's title. An empty file name is shown with the initial-directory placeholder. Adding an extension that differs only in case replaces the existing entry instead of adding a new one. An invalid encoding name still goes down the catch path, and a valid one still calls `ChangeValue`. Loaded log term and retry count values still appear in their controls, and dragging a list of `FpDownloadFileInfo` onto the list view still adds each item.